The leave-resumption service interface has comments that lean on internal planning labels like "P11-15", "Article 26 + Phase 11 / 11-4-26-2024-B item 2" and "item 3". These tags mean nothing to anyone who doesn't have the original planning documents. They clutter the API docs and will go stale. The comments should describe what each endpoint does without the tracking references, in line with the same cleanup elsewhere in the service contracts.

The resumption service interface carries three comments with project-tracking prefixes. The settlement-preview comment contains "(P11-15)". The trailing comment on ProcessResumption reads "Article 26 + Phase 11 / 11-4-26-2024-B item 2 — authoritative single process endpoint". The comment on the replace-application endpoint starts with "Article 26 + Phase 11 / 11-4-26-2024-B item 3:". The labels are opaque to readers. The same cleanup is happening across the sibling contracts, which drop prefixes like "Phase E", "P4-P10", "H11" and "A6", so this file should match.

I'll delete only the label text and keep each comment's meaning. "Authoritative single process endpoint" stays. The replace-endpoint comment starts at "Replaces the old deprecated full-reject/". The preview comment keeps its pointer to LeaveResumptionSettlementPreviewDto's own doc comment. I'm not rewrapping the rest of each comment block, so the remaining lines stay as they are. Method signatures are untouched, so nothing compiles differently and no test can catch this. A quick search of the rest of the file and its implementation for leftover tags like "Phase 11" or "Article 26" is still worth doing.